The app opens its SQLite database under several different resource names (Config, databasePath, dbname, DB_name) depending on which code path runs. Some screens may end up creating or reading a different file than the one that was set up and populated. All database access should go through one database name so every part of the app sees the same data.

Right now the string resources define four names that are each passed to OpenOrCreateDatabase. DB_name is one; Config, databasePath and dbname are the others. The event list screen opens with databasePath. The zone, key, relay and device lookups and the notification helpers open with Config. CreateDBIfNotExists opens with dbname. If these strings resolve to different file names, the tables created and filled through one name are missing when another name is used, and lookups quietly return their defaults, such as 0 or "Неизвестный прибор". I keep DB_name as the single name. I point every OpenOrCreateDatabase call at it and delete the other three string resources, so they can't be used by mistake again.

The generated Resource.String class then renumbers: title_panel moves to 0x7f060001 and the notification channel and group strings shift down. DB_name stays at 0x7f060000. Any remaining reference to Config, databasePath or dbname will fail to compile, which catches stragglers. The strings values XML also needs those entries removed. Existing installs might already have data in a file under an old name. That probably needs a look, but it is outside this change.

A test should check that after the database is created, the event screen, zone and device lookups all read the same rows.